The season common info screen is full of redundant casts that make simple checks hard to read. Every null check on a UI field or on the opened lineup box wraps both sides in a cast to the engine's object type. String-format and label arguments are boxed to object by hand even though they are already strings. I want these casts gone so each check reads as a plain null comparison and each format call reads as a plain call. Behaviour must not change, including how destroyed engine objects count as null. The season init screen needs the same cleanup.

Every null guard in this class is written like `(UnityEngine.Object) this.uiRosterSelectBox != (UnityEngine.Object) null`. The same form appears for `uiMainAwardRank`, `tooltip_ActionPoint`, and the `lineupViewBoxUi` returned by `SeasonLineupViewBoxUI.Open`. The cast forces the comparison through the engine's overloaded equality operator. That operator treats a destroyed component as equal to null, and for these guards that behaviour is what I have to keep.

The casts add nothing, as long as each of these fields has a static type that derives from UnityEngine.Object. In that case the compiler already picks the inherited overloaded `==` and `!=` without any cast, so `this.uiRosterSelectBox != null` binds to the same operator. The risk is any field or return type that is an interface, or a plain C# class that only wraps an engine object. There, dropping the cast would quietly switch to reference equality. I still need to confirm the declared types of `uiMainAwardRank`, `tooltip_ActionPoint`, `uiRosterSelectBox` and the return type of `SeasonLineupViewBoxUI.Open`. For `tooltip_ActionPoint` it is probably a component, since `.gameObject` is read from it. Reversed operands in `null == lineupViewBoxUi` are fine, because the operator overload is symmetric. I am keeping the existing `!(x != null)` shape in `SetRosterSelectBox` and `OnClick_RosterBoxOpen` rather than turning it into `x == null`. The goal is only to drop the casts, and flipping the condition adds risk without any gain.

The other noise is manual boxing. In the roster button label, `rosterName` is already a string going into an `object[]`, so the element converts implicitly. In the league info line, both ternary branches and the division name are results of `Manage.Utility.GetString`. With the `(object)` casts removed, `string.Format` still resolves to the two-argument object overload, because string converts to object by reference with no new overload in between. The format string comes from `Module1.ki<string>` and stays as it is. I am also leaving the `(UIColor) null` arguments alone. Those casts might be needed to pick an overload of `UIUtil.SetLabel` or `UIUtil.SetButton`, and proving otherwise is beyond this change.

The season init screen has the same pattern. Its null check after `MainUI.ActiveUI<SeasonInitUI>` loses the engine cast. The reward item init loses the `(UIBase)` cast on `AppResc.uiItemUnit64R` and the `(Unit.ItemUnitUI.ToolTip)` cast on `Singleton<ItemToolTip>.Inst`. Those two are upcasts only if the types line up. I have to check that `UIResc` has no competing constructor overload, and that `ItemToolTip` converts implicitly to the tooltip parameter type. Otherwise the call either fails to compile or binds to a different overload.

The existing comments stay as they are, and so does all the logic around roster selection, the in-match lineup check and the handler assignment that keeps delegates from stacking. Nothing outside these guards and arguments should change.

For tests, compilation is the first check, and it has to be clean with no new ambiguity warnings. The behavioural check I care about is that a destroyed `uiRosterSelectBox` or lineup box is still treated as null. Opening the roster box after the object is destroyed must return early rather than throw. The league label text and the roster button text should be the same as before for league 1 and for another league.